In the service method that builds our order view from a fetched order, the local variable holding the fetched order is named `OrderEntity`, which is also its type's name and differs only by case from the `orderEntity` being filled in. The product and flow loops both use `temp` as the loop variable. This makes the mapping code hard to read and easy to get wrong when editing. I want clear, distinct local names throughout this block, with the mapped fields, list contents and the pure-refund and partial-refund behaviour left exactly as they are today.

This block takes `resp.ActualData` and adapts it with Mapster under an IgnoreCase name-matching config into a `Core.Models.OrderEntitys.OrderEntity`, which it stores in a local called `OrderEntity`. It then copies fields from that object's `OrderInfo` onto `orderEntity`, the response object. Next it walks `OrderProducts` to build a sale list and a refund list. When `orderEntity.OrderStatus == 0` every line goes to the refund list with its full quantity. Otherwise each line goes to the sale list, and if `RefundQuantity > 0` it is also added to the refund list with the refund quantity and `RefundProdPaidAmt`. Last, it walks `OrderFlows` to build the `PayFlow` list.

The readability problem is in the names. `OrderEntity` as a local shadows the type name in the reader's mind and sits right beside `orderEntity`. Its only difference is the first letter, so a typo picks the wrong object and still compiles. The locals `OrderProducts` and `OrderFlows` copy the property names in PascalCase, which looks like member access rather than a local. Both loops call their element `temp`, which says nothing about whether it is a product line or a pay flow. That matters most in the product loop, where three nearly identical `ProdDetail` initializers are easy to mix up.

I'll rename the fetched object to `fetchedOrder`, which says where it came from and can't be confused with `orderEntity`. The two collection locals become `orderProducts` and `orderFlows`, and the loop variables become `orderProduct` and `orderFlow`. I could instead pull the three `ProdDetail` initializers into a helper, since the code clearly invites it. I'm choosing not to now. The refund variant differs in two fields and also orders its assignments differently, so a helper would need to be checked carefully. Mixing that with a rename would make the review harder to verify. A pure rename can be checked by eye.

The rename has to be complete inside this scope. That covers every `temp.` member access in the three initializers, the `InvStatus` assignment, the `RefundQuantity` condition, and the `OrderConst.GetPayFlowDisplayName(temp)` argument, which becomes `orderFlow`. The null-coalescing `?? Enumerable.Empty<...>()` guards stay as they are. That keeps an empty or missing product list leaving `InvStatus` unset, with the last line's value winning otherwise, as the existing comments describe. The `orderInfo` local keeps its name and now reads from `fetchedOrder.OrderInfo`. I should also check that no other `temp`, `orderProduct` or `orderFlow` local exists in the enclosing method, so the new names don't collide. The later code that picks which list gets the flows should keep using `paidFlowList`, which I'm not renaming.

Nothing outside this block should need to change. These are all method-local names, and the public shape of `orderEntity` is untouched. Still, anything that refers to these locals by name, such as a debugger watch or a logging template, would probably be worth a look.

A test should pin down behaviour the rename must not change. For a pure-refund order (status 0), the sale list is empty and the refund list holds every line with its full quantity. For a normal order with one partly refunded line, that line appears on both lists. The refund copy carries `RefundQuantity` and `RefundProdPaidAmt`, while `ProdSubtotalAmt` keeps the sale value. The test should also check that `InvStatus` takes the last product's value, and that each flow's `PayName` comes from `GetPayFlowDisplayName`.